The zoom sliders on the scroll-zoom board stop reporting to the manager whenever the board refreshes itself from the manager's zoom levels. I want the sliders to pass every value change to the manager, with no silent mode during refresh, so the control holds less state and behaves the same no matter how a slider changes.

Today `ScrollZoomBoard` keeps an `_isUpdatingSliders` flag. It sets the flag around the two assignments in `UpdateView` that copy the horizontal level and `CurrentVerticalZoomLevel` into `hSlider` and `vSlider`, and `NotifyZoomChanged` returns early while the flag is true. Without the flag, `NotifyZoomChanged` always calls `_mgr.OnZoomLevelChanged((int)hSlider.Value, (int)vSlider.Value)`. I am dropping the field, the early return and the set and reset in `UpdateView`, and leaving the rest of the refresh as it is.

The flag's own comment names the risk. Once `hSlider.Value` is assigned, a ValueChanged handler that reaches `NotifyZoomChanged` would send the new horizontal level together with the old vertical one. If `OnZoomLevelChanged` then calls `UpdateView` again, the refresh could re-enter itself. I still need to check which slider handlers call `NotifyZoomChanged`, and how the manager deals with a mixed pair or with levels it already holds. A test should set both levels through the manager and confirm that the refresh ends, that it does not recurse without end, and that both sliders finish on the manager's current values.